The internal accessors on VisionConfig carry opaque names such as fgj through fgr. So does the hashing helper that reads them, HashVisionConfig, and so does its doc comment. Anyone reading the hash code cannot tell which field feeds which step without cross-referencing the record. That makes the code hard to review and easy to get wrong when fields change. The accessors should have names that match the record's own properties, with the hashing helper and its description updated to match. Hashing behaviour must not change: the same fields, in the same order, giving the same results.

Right now HashVisionConfig folds nine values into an accumulator. Each step is num = -1640531527 + (value + ((num << 6) + (num >> 2))). The first step takes the optional bridge config through GenericHashWithComparerIntrinsic with the supplied comparer. The second takes the UseClsToken flag as 0 or 1. Then come the ints, starting with the one the record exposes as fgp and ending with fgj. Reading the record, fgp is NumChannels and fgj is ImageSize, so the order runs NumChannels, MlpDim, NumLayers, NumHeads, HiddenDim, PatchSize, ImageSize. The names fgj–fgr give no hint of any of that, and the doc comment repeats the same unclear names.

I'm renaming the internal accessors in the record to lower-camel versions of the properties they return: imageSize, patchSize, and so on, through bridge. I'm also switching the hash function to use them. I could instead read the public properties like Bridge and ImageSize directly and drop the accessors. But other generated members such as CompareTo probably also go through these accessors, so keeping them and renaming them is the smaller and more uniform step. That does mean I need to check every other use of fgj–fgr in the project and rename those too, or the build breaks. The comparison and equality code for VisionConfig are the likely places.

The one thing that must hold is that nothing changes at runtime. The fold order stays exactly the same: bridge first, then useClsToken, then numChannels down to imageSize. The constant, the shifts, and the bool mapping also stay as they are, so stored or compared hash values don't move. A test should pin the hash of a fixed VisionConfig. It should cover Bridge set to None and also to a Some value, and check that the value is the same as before the rename. It should also check that two configs differing only in one int field, such as PatchSize, hash differently.